The subnet mask check in the address converter builds its regular expression from two pieces named `value1` and `sub1`. Those names say nothing about what each piece matches, so the pattern is hard to read and review. Give them descriptive names without changing which masks are accepted.

When `addressTypeOrder` is 1, the converter checks `ipAddressString` against a mask pattern before going further. The pattern has four alternatives. The first is three "255." octets followed by a mask octet. The second is two "255." octets, a mask octet, then a zero octet. The third is one "255." octet, a mask octet, then two zero octets. The fourth is a mask octet followed by three zero octets. A mask octet is one of 255, 254, 252, 248, 240, 224, 192 or 128, or one or more zeros. The logic is fine, but `value1` and `sub1` hide that meaning, so anyone reading the long concatenation has to expand it by hand.

I rename `value1` to `maskOctet` and `sub1` to `fullOctet` and leave the strings and the concatenation exactly as they are. Both variables are local, so nothing else in the project needs to change. A test should confirm that behaviour is unchanged: masks like 255.255.255.0 and 255.255.0.0 still match, and non-contiguous masks like 255.0.255.0 are still rejected.